The overall validation result of a view model should be an ordinary result that carries every annotation from its own validation and from the external validation. It should not depend on the WPF-specific aggregate wrapper. Callers and tests should be able to work with one plain, flat result type.

Right now GetOverallValidationResult wraps ValidateCore() and ExternalValidateCore() in an AggregateValidationResult from the Wpf.Validation namespace. The tests lean on that wrapper too: NameRequired has a hand-written FixedResult class that implements the whole IValidationResult interface just so it can be handed to the aggregate. I want to drop that dependency and build a plain Melnotro.Infrastructure.Validation.ValidationResult for the view model, copying in each annotation from both parts. I use the fully qualified name because the short name ValidationResult could clash with another type that is in scope.

The main edge case is a null part. ValidateCore returns null when there is no provider, and ExternalValidateCore probably can as well, so I skip nulls instead of dereferencing them. Errors and warnings should keep their kind, because I add each annotation as it is. In the tests, NameRequired becomes a ValidationResult with a single "required" annotation, and the Wpf.Validation using goes away. Other users of AggregateValidationResult still need a look. A test should check that annotations from both sources appear in the overall result, and that a null from either source is skipped while the annotations of the other source still appear.